The Item class has two local variable names that are hard to read. In the scaling code, a cast to MultiShapeItem is held in a cryptic abbreviation, `miItem`. In the size-fallback code, the bounds variable is misspelled as `hiearchicalBounds`. These names make the code harder to read and to search. I want clear, correctly spelled local names in these spots, with no change at all in behavior. This fits a wider spelling and naming cleanup that touches related item, importer and visual-representation code.

Right now the position-correction block casts `this` to MultiShapeItem into a local called `miItem`. It flips `localShift` when that item's VisualRepresentation.CurrentShape is ShapeType.HANGING. The name says nothing that the type doesn't already say better, so I'm renaming it to `multiShapeItem`. Further down, when an expected size axis is below Mathf.Epsilon while the matching stock size is above 1.0f, the code fetches MiscUtils.GetHierarchicalBounds(this.AssetTransform) into `hiearchicalBounds`. It then uses each axis size, clamped to at least 0.01f, as the fallback. That variable name is misspelled, and it doesn't match the method it comes from.

Both are purely local renames. Every use sits inside the same block, so the compiler will catch any spot I miss. I'm not touching the condition, the 0.01f floor, or the HANGING check. I'm also leaving the comments alone ("Hiearchical", "hierachical") to keep this change narrow, though they could be fixed in a follow-up. Renaming through an IDE refactor instead of by hand gives the same result here, since nothing outside the method refers to these locals.

The other files in this cleanup rename two methods in the same way: AddVariantToDictionnary and CreateHookedItemsBehingFacing. Those need all their callers updated, which the build will check. No new test is needed for a rename. The existing tests that cover scaling of hanging multi-shape items and zero-size fallback should pass unchanged, and that confirms the behavior is the same.